The mail provider test projects each carry their own copy of the same plumbing. This includes backing an account up into a zip the way 012 does, listing the dump's messages as sorted "folder|flags|subject" lines, and restoring a dump into a target account while collecting the restored flags by UID. The MailEnable, Merak and MDaemon tests repeat this code nearly word for word, so a fix or a tweak to how dumps are read has to be made in every copy. One shared version should serve all the provider tests, and the tests should behave exactly as they do now.

In the MailEnable test class, backup creates a MailBackupWriter over a MailBackupFileContentWriter for a fresh zip under Root. It calls BeginDump and BeginDumpAccount, then invokes DoBackupMessages through call. In a finally block it ends the account and the dump. dumped opens the zip, loads MailMigrator.xml, and walks each /Accounts/Account/MessageFile. For each one it reads the body, takes the subject from the second CRLF-separated line, and forms folder|flags|subject with MailMessage.MakeFolderName, then sorts ordinally. restore drives a MailBackupReader: BeginRestore, NextAccount, then NextMessage until null. Each message goes to DoRestoreMessage through call, and the flags are recorded under the lower-cased UID. EndRestore runs in a finally. The Merak tests hold the same three bodies, and MDaemon's dump helper inlines the backup and listing parts.

I'm moving these into one internal static helper in a ProviderTests namespace, shared by the test projects. Its Backup and Restore methods take delegates for the provider-specific step. Backup gets an Action<MailBackupWriter>, and Restore gets an Action<MailMessage, MailBackupReader>. That leaves only the reflective call inside each test class. A common base class would also work. But these are unrelated test classes with their own static state, and a static helper with callbacks doesn't force a hierarchy on them.

The delegate runs inside the try, so EndDumpAccount and EndDump still run when the provider throws. That is the same ordering as before. MDaemon is the awkward case. Its loadMessages takes the writer as one element of an args array that the test reads back afterwards for msgCount and errCount. So I build args with a null placeholder and set args[2] = writer inside the callback. The TargetInvocationException unwrapping also has to move inside the callback, so the original exception surfaces before the finally closes the dump. The local wrappers in MailEnable and Merak stay as one-liners so their test bodies need no edits. Each file gains using ProviderTests. Some of the older usings may become unused, and that's harmless.

No new tests are needed. The existing MailEnable, Merak and MDaemon tests already compare dumped listings and restored flags. They should keep passing unchanged, which shows the extraction is faithful. I'll probably still need to check that each test project actually compiles the shared file.